The open-door log query touches txt_OpenDoorLog and btn_queryLog directly, even when it runs off the UI thread, which can throw or corrupt the form. Every control update during a query should happen on the UI thread, and a test should prove this.

Today the log query handler does several things directly on the controls. It clears txt_OpenDoorLog, disables btn_queryLog before the read loop, re-enables the button on a device error, and at the end writes the collected records and re-enables the button. If the query runs on a worker thread, and a long read loop probably does, these are cross-thread control accesses. I will route each of these writes through RunOnUiThread. That covers the early-return error path as well, or a failure could leave the button stuck disabled. I keep the handler's flow as it is and don't restructure it. WriteLogcat is left as is, and whether it marshals for itself still needs a look.

The existing test stores users, opens the door 25 times and queries with different offsets. I'll extend it to record any off-UI-thread access to btn_queryLog or txt_OpenDoorLog, starting before the first query. After the second query, with offset 22 and 3 results, the test should wait until the button is enabled again, since the final re-enable may now land asynchronously. Then it should assert that no off-thread access was recorded.